The menu test that follows a linked student into the pre-test stops as soon as the first question appears, so it never checks what happens once the test is actually taken. It also never covers the post-test, which the menu should offer once her system's planets hold three stars. I want that test to take the pre-test through to its result, and later the post-test as well. Answering the two served questions is already spelled out inside the pre-test's own test and should not be copied into a second file.

The pre-test fact in this file takes the test inline. It waits for "7 tens and 3 ones?" with option "73" enabled and the option parent's UIWidget alpha at 1, then taps "37". It waits the same way for "5 hundreds?" and taps "500". Finally it waits for the result panel to show. The menu test in the other file now needs exactly this sequence twice, once for the pre-test and once for the post-test, and it refers to this class already for its Questions. I'll move the sequence into an internal static method on this class that takes a PrePostTest_Manager and answers it. The pre-test fact will call that method. The menu test can then call PrePostTestTests.Answer on whatever manager the opened scene holds. Moving the whole sequence keeps the fade-in guards, where a helper that only tapped the options would lose them. Those guards matter because a tap landing before the collider is enabled and the alpha reaches 1 would not count.

The method should keep each wait's 20-second bound and each Assert.True unchanged. That way a stall still fails at the step where it happens. It stops after the result panel shows. The fact's own EngineLoop.Run(1f) and its checks on the result title stay in the fact, because the post-test will show a different title and the menu test checks other things anyway. The method has to be internal, not private, so the other test class can reach it. A summary comment should say what it leaves behind: the first answer wrong, the second right, and the result showing.

Nothing in this fact should change in what it asserts, so the existing pre-test expectations remain the check that the extraction is faithful. The new coverage sits in the menu test. There, after the result shows, the subsystem should open the finish window, its button should close it and mark the pre-test done, and the post-test should follow the same path. That test probably also depends on the finish windows' buttons being wired in the menu's scene setup.